The car-mode round timer is rescheduled with a bare -1 as its period in two places. It works as a one-shot timer, but a reader has to know the magic value. The call should state its one-shot intent plainly, with no change in behaviour.

In the scheduling code, CarTimer.Change is called with a computed dueTime and a period of -1. There are two such calls: one after working out the end time from the stored start and pause times, and the other after rolling endTime forward a day when it has already passed. The comment already says that period -1 makes the timer one-shot, and that each tick reschedules itself through SetNextRoundTask. So -1 is correct but opaque. I'll replace it with Timeout.Infinite, the named value the timer API provides for "no periodic signalling". That keeps the behaviour identical, since the value is the same. I prefer it to a local constant because it is the standard name anyone reading the timer call will recognise.

Nothing else needs to change unless System.Threading isn't already imported here. That seems unlikely given the Timer usage, but I'll confirm it compiles. The existing comment still reads correctly. Any test should confirm that the timer fires once after dueTime and does not repeat until the next call reschedules it.